The form's string-table lookups go through a namespace, class and method whose names are unreadable. This affects the combo-box item lists, the data-file dialog filter and the font family name. The same unclear call appears in several other forms, and the help window uses a page type with unclear member names too. Nobody can tell what these calls are for without tracing them. I want every call site to use clear, descriptive names. Behaviour must stay exactly the same: the same entries fetched by the same indices, the same dialog filter and the same fonts.

In this form, the settings setup binds six combo boxes (fltoComboBox, fldoComboBox, dgfgComboBox, higfComboBox, tufComboBox and pupsComboBox) to small string arrays. Each entry comes from a numeric index into a shared string table: 510, 538, 574, 638, 700, 728, 736, 744, 750, 760 and 768. SelectDataFile takes its OpenFileDialog filter from index 778. The font setup builds both the 9-point form font and the 8-point fitDataGridView font from the family name at index 2976. Every one of these lookups goes through t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi. That name says nothing about its purpose, and it makes each line long and hard to scan.

The lookup itself works. The only problem is that its name is unclear, so I only want to rename it. I will give the namespace, class and method readable names and leave the string table and its indices alone. I considered replacing each call with the literal text, but that would mean reading the table entries and copying them into many files. That is a much larger change and easier to get wrong, and the lookups are shared across forms. Keeping the indexed accessor means every call site keeps the same argument and returns the same string.

This file writes the lookup fully qualified rather than through a using directive. I will keep that style and only change the qualified name, so no new using is needed here. The help window currently imports the old namespaces with using directives. There I will swap the directives for the new namespace and call the short class name. I will also give Mp17kfD5BU6xth41XF a readable name, along with its members zHt8HabCeZ, Vi88iawhS6, gKK82QF9WS and Ker8xnQU7J: the home page and the numbered topic pages. That file should then no longer need the qjgqXlS9ixK2OLKc6P import. Whether anything else still uses that namespace needs a look before I remove it.

The main risk is changing an index or the order of array entries while editing. Several indices appear more than once. 510 is the first item of four combo boxes, 638 appears in dgfgComboBox and higfComboBox, and 2976 feeds both fonts. Order matters because each list is bound before its SelectedIndex is set from the parameters. If two entries swap, the display changes and a saved setting maps to the wrong item, with no error raised. The completion-marker check at index 822 in the other forms needs the same care. One of them compares against the lowercased text and another calls ToLower on the looked-up string as well, so I will keep each form's existing comparison exactly as it is.

Other files also use the old name: the time-to-depth flag handling, the WIS stream reads, the waveform RPC check and the special-mode message check. They all need the same rename in the same pass. Otherwise the build breaks once the old type name goes away. After the edit I will search the whole solution for the old identifiers, because more call sites probably exist beyond the ones I already know about.

Tests should pin down that nothing observable changes. For this form, each combo box's DataSource should contain the same strings in the same order as before, and SelectedIndex should land on the same item for given parameters. The dialog filter should be identical, and both fonts should keep the same family at 9 and 8 points. Across the project, the solution must compile with no reference left to the old names. The help window should still navigate to the same home and topic pages for each recognised key.